A group of small faults in the mail client's core helpers needs fixing, each pinned by a regression test. Today a 0x80 byte can slip past the seven-bit check, and it should come out of quoted-printable as "=80". Password decoding should not depend on the current working directory. Header fields written without a space after the colon, or with empty values, should still be read. Body search should find a match that starts inside a partial match. Stray non-numeric message files should not break folder numbering. A rule whose action deletes the file should actually delete it. Deleting a missing mailbox entry should neither hang nor alter the mailbox.

The existing codec test already covers the accented character and shows EncodeFile7Bit throwing "Text is not seven bit compatible." I want to add a file holding the single byte 0x80. My guess is that the seven-bit check treats the input as signed bytes or as decoded chars, so a high byte either gets through or turns into something else. The test writes the raw byte, expects EncodeFile7Bit to throw, and expects EncodeFileQuotedPrintable to produce exactly "=80". That fixes the escape form and makes sure no line break or soft break is added to such short output.

The password round trip already works from basePath. I suspect the codec finds its key file (rijndael.dat sits under Base.basePath) through a relative path. I will switch the current directory to the temp path and decode there, with a finally block that restores basePath so later tests are not affected. That way the fix has to resolve the key from basePath and not from wherever the process happens to be running.

For headers I will build a message with "Subject:Tight" and "X-Empty:". Header.GetFieldValue should return "Tight" and an empty string. The parser probably expects ": " or reads past the end of the line when the value is empty. The same message has the body "xaaab", and I want Email.Search for "aab" to return 1. A simple matcher that resets to the character after a failed partial match misses overlaps like this. The fix should back up properly, not special-case this one string.

The folder-manager test puts "mmold.eml" in the inbox and expects HighestIndexInFolder to still return 2. The non-numeric name should be skipped, not parsed, thrown on, or looped on. I wrap the call in Program.WithinAMinute because the failure might be a hang and not a wrong value, and a hang should fail the test instead of stalling the suite. The mailbox test calls DeleteItem with a "From nobody@example.test" line that matches nothing, also inside WithinAMinute. The .mbx file's text must end up the same as before. A search that never ends, or a rewrite that drops or duplicates content, would both be caught.

For rules I will write a line in the four-field tab-separated format that matches Subject "Spam" with the DeleteFile action. A ReceiveMailWindow is created first, probably because Rules relies on state that the window sets up. That is worth checking, but I'd rather mirror real use than stub it out. Rules is internal, so I get the type by reflection, create it non-publicly, call Apply on the new message, and assert that the file is gone. The existing malformed-rule check that expects "Rule reading error." stays as it is, and the new rules.txt content is written after that check.

Other test files are being tightened at the same time. These include a nameless attachment, culture-independent Date headers, a reply to a sender whose display name contains "$", and a refresh that fails once and then works. FormStarter should now pass construction failures back to the caller and not poll forever. The production fixes behind all of these still need checking on their own. This file only pins the behaviour each one should show, and each assertion should fail under the current code and pass once the fix is in.